The keep-alive and event-dispatch code in PubSubClient is hard to follow because names don't match what things do. The keep-alive helper, the message it sends and the field awaiting the server's reply have generic names, and many handler fields are named after unrelated events. Rename them to reflect their real purpose, with behaviour unchanged, so the code can be maintained safely.

Right now the keep-alive loop calls `TimedReceive` when more than three minutes have passed since `lastOpenedAt`, or more than thirty seconds since `lastMessageAt`. Despite the name, it receives nothing. It creates `connectionTaskSource`, calls `SendMessage` (which builds a JSON object of type "PING"), then races the task against a timeout. On `false` the loop calls `CloseSocket`. The message handler completes `connectionTaskSource` when the matching reply type arrives. So this is a ping/pong round trip, and I'll rename it to `PingAsync`, `SendPing` and `pongSource`. A comment would leave the misleading names at every call site, so renaming is the better fix. The handler fields have the same problem: `closedHandler` carries `TypedMessageEventArgs`, and `banHandler` fires a timeout event. I'll name each field after the event it carries.

This has to be a pure rename. `banHandler` comes back as the field for `ModerationBanEvent`, and several fields share a type (such as the three `ChannelStateChangedArgs` handlers), so a check of each accessor, not the compiler's type checks, must confirm that every event accessor across the partial class now uses the right field. A test should pin down that a pong completes the pending ping and leaves the connection open. A missed pong should still close the socket. Each moderation action, such as timeout, ban, unban, delete and mod, should still raise its own event.